The evaluation box in the main config GUI never changes its height. It should grow while the player can edit their name and colour, and shrink back to the normal display height once editing isn't possible. Otherwise the box either clips the editing controls or leaves wasted space.

Right now the lerp target boxHeightChange is taken from evalBoxHeight itself. Mathf.Lerp(evalBoxHeight, evalBoxHeight, …) returns the same value, so the height stays fixed at whatever it started at. The two intended targets, evalBoxHeightChange and evalBoxHeightDisplay, exist but are never read here. The cause is simply the wrong target.

I'll choose the target from the editing state and keep the existing lerp at Time.deltaTime * 4.0f, so the box still eases smoothly between sizes. Editing is possible when Persistence.UpdatePlayerData is set or when GameManager.Instance.PlayerSelfData.SecurityLevel is below PlayerManager.SecurityLevel.RegisteredUser. In that case the target is evalBoxHeightChange; otherwise it is evalBoxHeightDisplay. I still need to check that the condition matches where the name and colour controls are actually drawn, so the size lines up with what is shown. I also need to check that PlayerSelfData can't be null when this code runs. A test should confirm that evalBoxHeight moves toward the edit height when either condition holds, and toward the display height when neither does.